The transaction and product types are being renamed from the Bramevia prefix to Sdh across the solution. The transaction layout sorter still carries the old name and still casts to the old transaction model list. It needs to follow the rename so the project builds and reads consistently.

The sorter class is named BrameviaTransactionLayoutSorter, and its constructor has the same name. When it copies a DataView row into an sTransDispInfo, it casts the "mTransacts" column to List<BrameviaTransactionModel>. Elsewhere the model and service types are now SdhTransactionModel, SdhTransaction, SdhProduct and SdhProductModel. So this cast names a type the rest of the code no longer uses, and the sorter's own name no longer matches. I rename the class and constructor to SdhTransactionLayoutSorter and change the cast to List<SdhTransactionModel>. A cast to a type that is no longer produced would either not compile or fail at runtime.

The mTransacts field on sTransDispInfo probably has to be typed as the new list as well. That needs a look, along with every caller that creates the sorter by its old name. A test should fill a DataView from a list of sTransDispInfo with mTransacts set, sort it, read it back, and check that the transactions come through intact.